Two plan-sketch journeys have no automated coverage and may be broken. In the first, a user drops the single door from the place-objects panel's Doors tab onto a room's south wall, then draws a new wall next to the room with press, hold and drag. In the second, a user taps a room's floor beside its label and drags straight away. The room and all four of its walls should move together, with no error logged. Both flows should work, and tests should guard them so they stay fixed.

The place-objects panel items are driven through DragAndDropUI's begin/drag/pointer-up/end handlers. The existing PlanWidgetsTests card test shows the pattern: move the mouse in steps and forward each step to the item. For the door journey I want to check two things. The drop should put exactly one opening on the wall from (0,0) to (4,0). After that, a normal Drag beside the room should still make a fifth wall from (1,5) to (3,5). That second check catches a tool or pointer state left stuck after the drop. I set mouse position and button state through Input as well as calling the handlers, because the sketch tools probably read Input directly.

The room drag depends on two things outside the test. First is the label hit test in Walkthrough2D. It builds its bounds from the TextMeshPro RectTransform world corners, and that rect is much larger than the text itself. So a tap on the floor beside the label probably lands on the label instead of selecting the room. I plan to use label.lastValidBounds, the bounds of the text itself. I treat a zero-size bounds as no hit, and I can then delete TryGetTextBounds and its static corners array. I chose this over tightening the rect, because the rect's size is probably set by layout code I don't want to touch. Second, in the example scene setup, movingRoomsWidget is a bare child. The moving-rooms code probably expects a MeshFilter and a MeshRenderer on it, which would explain a "MoveRooms:" message. I'll give the widget both components, an empty mesh and a Standard material.

For the move test, the first tap must select a single object whose entity.cached.roomReference is non-null, so I know the room was selected and not the label. Then I press and drag in ten lerped steps from (0.5,0,0.5) to (1.5,0,0.5), release, and step a few frames. I expect still four walls, two of them shifted by 1 m: (1,0)-(5,0) and (5,3)-(1,3). The log must not contain "MoveRooms:", and AppRun.NoException must hold. The Has helper probably checks wall direction, so I list endpoints in the order the room's walls are drawn.

Edge cases: a very short drag could fall under a threshold and count as a tap, so I drag a full metre over ten frames. A label with no valid bounds yet should not swallow taps. Both tests run with newScene: true so they start from a clean sketch.